Connection strings for company databases are assembled by hand in many places, and not all start from the same base. Some use the encrypted configured string and others the central one. Every company-database connection should be built the same way, against the service's own server, so they cannot drift apart.

Here, the code that copies one company database into another builds a SqlConnectionStringBuilder from strConStr. It sets InitialCatalog to eski for the source connection, then changes the same builder to yeni for the target. Other places do the same thing with small differences: SistemKilit starts from the decrypted Program.strConStr, while the mobile, branch-service and pool code start from Program.strConStrMerkez. I want one static helper on Program, FirmaConStr, that takes a database name and returns strConStrMerkez with that catalog. Every caller, including this one, then uses it. A shared helper fixes the base in one place, which is better than tidying each copy separately.

Moving this method onto strConStrMerkez may change which base the source and target connections use. CREATE DATABASE still runs on scn, which is opened separately. I need to confirm that scn and strConStrMerkez point at the same server, or the new database could be created on a different server from the one the copy connects to. A test should check that the source and target connections name the right catalogs on the expected server, and that the copy from eski into yeni still works.